Picking metric distance units in Preferences should make the data view and the map show metric distances, and that choice should still be in place after the program is restarted. Today the ERG unit setting is not tied into that choice and is not carried reliably from one session to the next.

At startup, App initializes WiserApp, makes sure Settings.Default.WiserSettings exists, and then initializes GuiData. On exit it calls Settings.Default.Save(). Right now ErgProperties.ErgSettings is a getter that reads Settings.Default.ErgSettings directly and creates it lazily. I am turning it into a plain static property with its own default, and ErgProperties.SaveSettings will copy it back into Settings.Default before saving. For that to work, App has to put the stored ErgSettings into ErgProperties when it starts. It should do this only when the stored value is not null, so a first run keeps the fresh default. That assignment has to come before GuiData.Initialize and before anything that reads the unit system. On exit, App must call ErgProperties.SaveSettings and not Settings.Default.Save, or changes made in memory to the fresh default would never be written back.

The preferences dialog will set ErgSettings.UnitSystem from the display-units combo box. The test should select metric, click OK, and check that a provider given ErgProperties.ErgSettings.UnitSystem renders metric text. It should then restore English so later tests are not affected.